When a week plan covers several groups, the "Xtra" column disappears too early. As soon as one group has no extra entries, the column also vanishes from every group printed after it, even when those groups do have extra entries and the profile says to show the column. Whether the extra column appears should depend only on the profile setting and on the page's own content, and printing must not change the user's profile.

Right now, after counting extra entries into `num` for the current group, the code sets `Profile.ShowExtra = false` whenever the flag is on and `num < 1`. The existing comment already admits the side effect. Because the profile object is shared, turning the flag off for one empty group means every later group skips the column width in `Dimensions1`, the header cell, and the row cell, even if those groups have extra content. The profile probably also comes back altered to whoever passed it in.

I'll compute a local `showExtra` from `Profile.ShowExtra && num > 0` and use it in the three places that check `Profile.ShowExtra` today: the width list, the header cell and the per-row cell. All three have to switch together, because the comment on the widths warns that widths, headers and row cells must stay in the same order and count. If one of them still read the profile flag, cells would end up under the wrong headings or the table would have the wrong number of columns. I'm not going to copy the profile for each page and change the copy, since that costs more and still leaves a changed flag for a later reader to trip on. I'll replace the old comment with one saying the decision is made per page.

The cases a test should cover: one group with no extras followed by one with extras, where the second page must have the column; the profile flag off, where neither page has it; and after printing, `Profile.ShowExtra` must be unchanged. The `num > 0` check means exactly the same as the old `num < 1` negation for integer counts.